When a client disconnects from the HL7 server, its session is never dropped from the server's session list. Dead sessions pile up as monitors reconnect, and anything that walks the list still sees closed connections. A finished session should leave the list as soon as it reports disconnection.

Right now the accept loop creates an HL7Session. It wires HL7Received, Disconnected and Received to re-raise on the server, and then stores the session in _sessions under a fresh Guid. The Disconnected handler only forwards ClientDisconnected. Nothing removes the entry, so every reconnect adds one more stale session. Each connection has its own Guid key, so a reconnect from the same remote never replaces an old entry either.

The fix is to let the Disconnected handler remove its own entry. For that it needs the id, so I create the Guid before wiring the handlers and capture it in the lambda. TryRemove avoids failing if the entry is already gone. Matching by remote string would be wrong, because two sessions can share a remote. The session now takes the remote endpoint string before the stream closes and passes that to Disconnected, rather than reading RemoteEndPoint in its finally block. The test for server shutdown should confirm that the session reports its end.